The frame bar's visibility is worked out in two places: AdjustShow recomputes it on its own, and ResetFrames decides it too. The two can drift apart. The bar for a loaded map should follow ShowFrames and the frame count through one shared path, so its behaviour stays consistent.

When a map is loaded, AdjustShow currently sets splitContainer2.Panel2Collapsed itself. The bar collapses when ShowFrames is off or when DocAtlasLib.GetFrames(VizMapId) is at most one, and the doc comment says this mirrors ResetFrames. Keeping a hand-copied rule in sync with ResetFrames is fragile. If ResetFrames gains any further state for the bar, AdjustShow will apply a stale version of the rule. So for VizMapId != -1 I call ResetFrames directly, and I reword the comment to say ResetFrames sets the bar and reads ShowFrames.

ResetFrames probably does more than toggle the panel, for example rebuilding frame controls. I need to check that calling it from AdjustShow has no unwanted side effects, such as resetting the selected frame, and that ResetFrames does not call AdjustShow back, which would recurse. A test should toggle ShowFrames on maps with one frame and with several, and confirm the bar's visibility matches what ResetFrames gives on its own. It should also confirm that with no map loaded the bar is left untouched.